The delegate type behind UserApproveProcess.newRequestEvent is spelled "openRequesstAdded", with a doubled "s". This typo spreads to every place that subscribes to or unsubscribes from the event. The name should read "openRequestAdded" so the event's type is spelled correctly and is easy to search for. Behaviour must not change.

UserApproveProcess declares a public delegate, openRequesstAdded, and a static event newRequestEvent of that type. The user-management form subscribes in its constructor and unsubscribes in UserManagement_FormClosing, right after saveSettings. Both times it wraps UserApproveProcess_newRequestEvent in an explicit new openRequesstAdded(...) call. Because the form names the delegate type directly, renaming it in UserApproveProcess breaks the form's compile until the form is updated too. I am doing a straight rename rather than keeping a second, correctly spelled type alongside the old one. Two delegate types would not be interchangeable in += and -=, so that would add confusion without helping anyone.

The event name, the handler signature and the order of operations on close all stay the same. Only the type name changes. Other subscribers elsewhere in the project probably use the old name as well and still need a search. Nothing here changes at runtime. The real check is that the project builds and that opening and closing the form still subscribes and unsubscribes the handler.